The reply-result values on PacketEventArgs.Result are named inconsistently: propSucceed, Cancel, PropTimeout. Rename them to SUCCEEDED, CANCELLED and TIMED_OUT so the set is uniform and readable. Every comms task that checks a reply must keep the same pass, cancel and timeout behaviour.

The reset flash task looks at replyResult once it has unhooked its reply and cancel handlers. On propSucceed it calls the handler with PASS. On Cancel it reports CANCELED with Cancelled set and "Reset flash task cancelled". On PropTimeout it reports FAIL with Error set and "Reset flash task timed out". Any other result leaves the handler uncalled. The logic is fine. Only the enum member names are messy: the casing is mixed, two carry a "prop" prefix, and one reads like a verb. I am renaming them in the enum itself, so each comparison has to move to the new names.

This is a rename and nothing else. The branch order, payloads, strings and the silent fall-through stay exactly as they are. The same three-way check sits in many tasks, including write flash, single shot stream, video schedules, the default table and entries reads, coldfire settings and set flash. All of them have to change together, or the build breaks. Anything else that sets these values, probably the packet layer, also needs a look. Since the code only compares against the enum by name, I don't expect integer values or ordering to matter. I would still check that no code serialises the member names or logs them as strings. A test should confirm that SUCCEEDED, CANCELLED and TIMED_OUT map to PASS, CANCELED and FAIL with the same payload flags.